Refreshing the text list ignores where each row's text actually comes from. Every row is looked up in the current source folder, not in its own stored database path and table. A row that points to another table gets matched against the wrong data or reported as missing. Refresh should read each row from its own table so the shown descriptions stay correct.

Today the refresh loop reads DBNAME from each row. For the path, though, it always uses Globals.cQuellPfad instead of the row's own DBPFAD. So a row saved against a table in another folder is looked up under the current source path. That file either does not exist, which triggers the prompt to remap the row to the current database, or it is the wrong table. The fix is to take the folder from DBPFAD, trimmed like DBNAME, and build the .adt path from that. I'm not adding a fallback to cQuellPfad, because the existing missing-file prompt already covers that case. The combination dialog's refresh has the same flaw and should get the same fix. There, SearchTxtNr may probably return null for an unreadable table, so that needs guarding before HasRows and Close.

The test sets this up directly. It copies the empty tmnew table files into a separate "andere" folder as table Andere and inserts row NR 1 with BEZ "Fremd". It then points tmGenerator's DBPFAD and DBNAME at that folder. It answers Yes to every dialog, clicks PshUpdate, and asserts that the BEZ column is exactly "Fremd". That proves the value came from the other table and not from the current source folder.